Reward and damage numbers are hard-coded as literals throughout the animal and food controllers. For example, XP for killing a lion or a bear, coins for eating prey, and the per-level attack scaling factor. Tuning game balance means hunting down every copy, and copies can drift apart. Each value should be defined once and shared by every script that uses it.

In MeatSnatchAnimalController, a lion kill calls saveExp(35) and a bear kill calls saveExp(27). The attack against the player scales with level by a literal 1.5f times currentExpLevel. Type1NPCAnimalController repeats the same 35 and 27 for its lion and bear branches. Type2NPCAnimalController repeats the 1.5f scaling. So the balance numbers are duplicated across controllers, and changing one without the others silently makes the animals inconsistent. I'm moving all of these into one shared Constants class with named static fields: lionExp, bearExp, animalAttackUpgradeFactor, and the coin and XP values for type1, type2, honeycomb and fruit.

A tunable config asset would also work, but plain constants keep behaviour identical and need no scene wiring. The values must exactly match today's literals, with 35, 27 and 1.5f kept unchanged. The attack factor must stay a float so the multiplication with the int level doesn't change type. The other controllers need the same replacement, including their displayed "+XP" and "+$" strings, which should read from the same fields. A test should check that a lion kill still grants 35 XP, a bear kill 27, and that the damage formula gives the same result per level.